The evolution handler in PetInfomations opens the "PetEvolution" menu and closes the "cutePet" menu, passing a bare 0 as the action argument to ModuleParam. That hides what the call means. The calls should state their intended action plainly so readers and future edits don't misread or break the open/close behaviour.

When the player goes to pet evolution, this handler sends two "menuOpen" notifications through AppFacade. The first opens "PetEvolution" with 0 as the second argument. The second closes "cutePet" by passing -1 as the second argument, which the comment describes as the close signal. Both pass a literal 0 as the third ModuleParam argument. That 0 is an unexplained magic number. Anyone reading this cannot tell what action it requests, and a change to how ModuleParam interprets that slot would silently alter both calls.

I'll replace the literal with the named constant ModuleParam.ACTION_AUTO, which probably already exists on ModuleParam. I still need to confirm that its value is 0, so that behaviour stays exactly the same. I'm leaving the -1 close flag and the call order untouched, because the comment says the evolution window is opened first and then the pet window is closed. Other menuOpen call sites that pass a literal 0 probably deserve the same treatment, but that can be checked separately. A test should confirm that the evolution window still opens and the pet window still closes.